Each structogram window shows its toolbar with an empty band above it, because the window's hidden menu still takes space, so the toolbar is not fully shown. Un-maximizing a structogram window also leaves it too small to use. The toolbar should sit flush at the top with nothing above it, and a restored window should keep a usable size.

Right now menuStrip1 sits in toolStripContainer1.TopToolStripPanel next to toolStrip2. The main window merges the child's menu into its own and then hides it through MainMenuStrip.Visible = false. The hidden strip probably still affects the layout of that panel, so the toolbar does not start at its top, or the panel ends up taller than the toolbar. I'll add menuStrip1 straight to the form's Controls. MainMenuStrip keeps pointing at it, so merging should still work, and the top panel then holds only the toolbar. I could instead move the strip out of the panel at runtime after it is hidden, but a designer fix keeps the layout right from the start.

The designer also sets WindowState to Maximized before the form becomes an MDI child and is shown. I suspect this leaves the window's normal bounds broken, so restoring gives a tiny window. I'll remove that line and have the main window set Maximized after window.Show() instead. A test should open several windows and check, for each one, that the toolbar holding "Mehrfach Auswählen" has Top 0 and a parent panel of the same height. It should then set a window back to Normal and check that its height is above 200.